Several places read or write the app's data files (tips.txt, config.txt, list.txt and the per-version notes under data\upd) through variables declared with the loose Array type. Those variables are then passed to File.WriteAllLines or to a list's AddRange, which expect string arrays or string sequences. That only works through implicit, runtime-checked conversions, which strict type checking rejects. The code should use properly typed string arrays throughout, so it builds cleanly under strict checking. The files must read and write exactly as they do now.

Every write to a data file follows the same pattern. The code builds a list of lines, such as newlist, Fres16, clist or tip in Form1 and tips in RemoveShortcut. It calls ToArray on that list, stores the result in a variable typed as Array, and passes that variable to File.WriteAllLines. Two read sites do the reverse. In REMOVEWRONGLINES and in the block that fills defiles, the result of File.ReadAllLines goes into an Array variable, which is then handed to AddRange on a List(Of String).

The trouble is the declared type. System.Array is the untyped base of all arrays and does not implement IEnumerable(Of String). WriteAllLines has no overload that takes a plain Array, and AddRange wants a generic sequence. So each call depends on Visual Basic quietly narrowing Array to String() at run time. With Option Strict on, that is a compile error. With it off, the compiler probably reports implicit-conversion warnings, and the conversion is checked only at run time.

The values are already string arrays. ReadAllLines returns String(), and ToArray on a List(Of String) returns String(). Fili and defiles are declared as List(Of String), so AddRange already expects strings. The other lists are probably List(Of String) too, and I'll confirm each declaration before retyping. The fix is to declare every one of these locals as String(). That removes the conversion entirely. Overload resolution then lands directly on WriteAllLines(String, String()), and AddRange receives a String(), which does implement IEnumerable(Of String).

I also considered other approaches. I could add a DirectCast or CType at each call site, but that keeps the misleading Array declaration and only moves the cast. I could pass the list straight to the IEnumerable(Of String) overload of WriteAllLines and drop the intermediate variable. That works, but it restructures code for no gain, and the variables are sometimes referred to nearby. For example, a comment next to desharray talks about clearing the array. Retyping the declaration is the smallest edit and leaves everything else in place.

Behaviour should not change. The String() and IEnumerable(Of String) overloads of WriteAllLines both write each element followed by a line break with the same default encoding. The files therefore come out identical. Indices such as RemoveAt(1) followed by Insert(1, "drag&drop.Y") are untouched. The tips file still gets ".Y" flags at the same positions, and the RemoveShortcut form still writes "iconchange.Y" and "remove.Y" at indices 2 and 3. One edge case is a list containing Nothing. That behaves the same either way, because both overloads handle it identically. An empty list becomes an empty String(), and the file is written as empty, as it is today.

The same pattern appears in RemoveShortcut, so those writeText declarations need the same retyping, and I should search the rest of the project for other "As Array" locals fed into file or list APIs. After that, turning on Option Strict is a sensible follow-up, to catch any remaining implicit conversions at compile time. A useful test would start from a fresh data folder and check that tips.txt and config.txt match the expected lines. It would then trigger the tray-show and drag-and-drop tip paths and check that only the intended index flips from ".N" to ".Y". Finally, it would check that REMOVEWRONGLINES still reads list.txt into the list without error.